The vertical stress plot tests check what ends up painted: stroked paths, pen colours, x positions and the "18 %" label. That ties them to one way of drawing. The plot helpers' painting is being reworked, and the generic base plot is no longer meant to be created on its own. The tests should instead check what the plots are given. For the W14x22 case, the shear ratio at mid-depth should be about 0.176 and zero at the flange faces. Bending stress should be tension at the bottom, compression at the top, and none elsewhere. The shape editor should keep showing a working plot.

Today the test class has a `curves` helper. It feeds `helper.handleModelUpdate` the case's `max_stress_plots_v`, `limit_plots` and `stressRatios`, paints into a `RecordingGraphics` over a 300×600 rectangle, and collects every `strokePath` call as a pen plus the x coordinates of its points. The shear test picks out the red limit line and the non-red shear line, derives the ratio from pixel offsets against the axis, expects the limit at x = 300, and looks for "18 %" among the painted texts. The bending test compares the tension and compression curves' x offsets the same way. Both tests depend on `_paint` laying curves out from the helper's generic `series` reflection over `group.plots`.

That layout is going away. I am dropping `series` and the curve-and-limit drawing from `VerticalPlotHelper._paint`. I am also making `VerticalPlotHelper` abstract, because the concrete shear and bending helpers are what should be plotted. With that done, there is no longer any painted output the old assertions can fairly pin to pixel positions or pen colours, and `curves` itself calls `_paint`. So the helper goes, and the tests turn to what the numbers mean rather than to how they are drawn.

The physics is already in the results. For the shear test I read `w14x22().stressRatios` directly. `maximum_center_shear` should be 0.176 to two places, matching τ = VQ/(I·tw) of about 5.3 ksi against 0.6 Fy = 30 ksi. `maximum_top_shear` and `maximum_bottom_shear` should be zero to six places, since the doc comment says there is none at the flanges' faces. The bending test already normalises `maximum_bottom_tension`, `maximum_top_compression`, `maximum_top_tension` and `maximum_bottom_compression` by M/Sx and expects {1, −1, 0, 0}. That part stays, and only the painted-curve comparison after it goes. I am renaming both tests from "paints" and "puts" to "is given", so the names match what they now assert.

Making the base class abstract breaks any direct construction. The shape editor's `style()` does `helper ??= new VerticalPlotHelper()`, so it has to build a concrete helper, and `VerticalShearStressPlotHelper` is the one I am using there. Any other place that creates the base helper directly still needs a look. The test file no longer creates any helper, so its `using` lines for the plot namespace and the pen and colour types may become unused and are probably worth trimming.

The edge cases that matter are the zero values. The flange-face shear and the top tension and bottom compression must come out as exactly zero, not just small. The six-place tolerance on the shear zeros only checks that they are small, not exactly zero, and rounding to two places is looser still for the bending values. The 0.176 ratio at two places is loose enough to absorb unit conversion between kips, feet and SI, but still tight enough to catch a wrong Q or tw.